The pyramid blender no longer builds against the updated core imaging library. That library renamed its enum members for colour spaces, bit depths, job result types, debug levels and image formats, and the blender still uses the old names. The blender's debug image dump also glues the debug folder and the file name together with a hard-coded backslash, so the files end up with the wrong name off Windows. The blender should compile again and blend exactly as before. Its debug previews should land inside the configured debug folder on any platform.

Right now the pyramid blender builds three 16-bit working pictures: RGB pictures for the image and the canvas, and a grayscale picture for the weights. It then runs a decomposition job on each. After each run it compares the job result type against the "completed" value and bails out if the job did not finish. At a high enough debug level it calls DebugSaveImages to dump every pyramid level. At the end it reports a completed JobResult. All of those names belong to the core library's enums, and that library now calls them ColorSpace.Rgb and Gray, BitDepth.Bpp16 and Bpp8, JobResultType.Succeeded, SupportedImageFormat.Png, and a reworked set of DebugLevel members. So this file simply fails to compile.

Most of the fix is a mechanical rename, and I want it to stay mechanical. The picture shapes, the early-exit logic and the disposal of the decomposition job on failure all stay as they are. The one mapping that needs real thought is the debug threshold. The old check was "greater than High", and the new enum no longer has High. I am mapping it to "greater than Normal", the same mapping I am using in FastBlurBlender so that both blenders dump at the same level. I should still look at the new DebugLevel ordering to confirm that "above Normal" really is the old "above High" and that the previews don't start appearing at a lower verbosity than before.

The second issue is in DebugSaveImages itself. The callers pass format strings like "{0}\\Preview{1:000}-…png", and string.Format fills {0} with the debug info Path. That bakes a Windows separator into the format. On other platforms the backslash becomes part of the file name, and the file lands beside the debug folder instead of inside it. I could swap the backslash for Path.DirectorySeparatorChar inside each format string, but that keeps path-building logic inside every caller's literal. It is cleaner to let the format describe only the file name and have DebugSaveImages join it onto the debug directory with System.IO.Path.Combine. FastBlurBlender is being changed the same way, so the blenders stay consistent.

The callers' format strings still put the node index in slot {1}. To avoid renumbering them, I keep the same argument order when formatting: null in slot 0, then NodeIndexNew and the level index k. A null argument for an unused placeholder is harmless to string.Format. I also have to make sure no caller still starts its format with "{0}\\". The three call sites in this file all get updated together, and I should check whether anything else passes a format into this method.

Beyond this file, the same renames run through the rest of the stitching code. That includes FastBlurBlender, the Harris detector with its 64-bit floating pictures, and the compositor that checks mask-maker and blender results. That compositor used to compare against a "Norm" result type, and it now needs to compare against Succeeded. Otherwise a successful blend from this class would be treated as a failure there. The whole solution has to build together, so I'll rebuild everything rather than trust the file-by-file edits.

A test should pin down three things. First, a successful blend sets EventArgs.Result to a Succeeded result, and the caller accepts it. Second, a decomposition job that returns anything other than Succeeded still stops the blend and is passed through unchanged. Third, with the debug level set above Normal and a debug path configured, the preview files are written inside that folder, named Preview followed by the three-digit node index. A run with the level at or below Normal should produce no preview files at all.